Telemetry extraction misbehaves in a few ways. When GEIT is the running game, it is never detected as a game process, and the extraction start result is ignored, so the thread never records itself as initialized. When a game has no valid config entry (bad game index or empty major id list), the thread re-signals itself with no pause and keeps retrying even after the game has stopped. The JSON payload can also change between the check and its use. Extraction should behave the same for GEIT as for other games, retry at a sane pace only while a game runs, and publish consistent frames.

In the extraction start branch, the GEIT case calls GteDllExtractStart(99, 0, m_CallbackTelemetryExtracted) and discards the result, and the comment says m_IsInitialized is not set there. Every later decision that depends on m_IsInitialized therefore treats a GEIT session as never started. GEIT also only reaches this branch if it is seen as a running game, but the code that builds m_GameExeNameList only adds names taken from the config, so GEIT.exe is probably never matched. I will assign the start result to m_IsInitialized and append "GEIT.exe" to m_GameExeNameList once, after the loop that fills it from the config.

The failure path for a GameIndex below 0 or an empty XmlGameConfig.MajorIdList logs an error, calls m_ExtractStartDLL.Set() at once, and continues. The old comment admits that the next WaitAny returns this same event again, so unless a lower-index event is set the thread spins, retrying and logging as fast as it can. It keeps doing so after the game exits. According to the new comment, a failed start already waits before it retries. I want this path to match that pause: set m_IsExtractRetryScheduled, sleep TelemetryDumpIntervalMs, then set the event. The whole retry is guarded by m_IsGameRunning, so nothing is queued once the game has stopped. I reuse the existing interval and flag rather than adding a new delay, so the two failure paths stay alike. A blocking sleep also delays how quickly exit and stop are handled, by at most that interval. I accept that because it matches the failed-start behaviour.

In the dump section, m_JSONDataEncoded is read four times under m_Lock: for the whitespace check before parsing, for the parse, for the second check, and for the assignment to DataEncoded. The callback probably writes this field outside that lock, so DataEncoded and DataDecoded could come from different payloads, or a null could slip past a check. I will copy the field into a local once at the top of the block and use only the local. That keeps the encoded and decoded values paired.

For tests, I want to pin down four things. A GEIT session should end up with m_IsInitialized matching the return value of GteDllExtractStart. A missing config entry while the game runs should re-signal only after the interval, and with the game stopped it should not re-signal at all. A payload that changes during a dump should still produce matching encoded and decoded fields. GEIT.exe should appear in the exe list. If the config also lists GEIT.exe it will be added twice, which still needs a look, though it is probably harmless.